The routine that takes a test from a fresh start into the Endless level is locked inside the level-start test class. Other test suites need to reach that same point the way a returning player does, without copying the boot, splash-screen and tap sequence into each suite.

Right now ToEndless lives in LevelStartTests. It boots, sets LevelControler.s_openShopOnLoad, stores a BotCount of 1 through ObscuredPrefs, waits for the SplashScreen scene, waits 2.5 seconds, taps, and then waits up to 5 seconds for a Player to show up. Only that class and classes derived from it can call it. Any other fixture that wants to begin inside Endless would have to paste the sequence, and each copy would drift whenever the startup flow changes. I could make a shared intermediate base class for level tests. But GameTest already holds Boot, Tap, Wait, WaitUntil and Find, so ToEndless belongs beside them.

Moving it means GameTest needs to import CodeStage.AntiCheat.ObscuredTypes and UnityEngine.SceneManagement. I should keep the method protected and leave its body exactly as it is, so the existing LevelStartTests facts behave the same through inheritance. Those facts should still pass unchanged, which shows the helper works from its new home.